When an inventory line for a manufacture group is edited, only its group and length are saved. A changed measure type or supplier is lost, so the agency is sent the old measure. The edit should save the measure and supplier the user picked. A badly typed quantity or DCB code should also show a clear validation message instead of failing on conversion.

In the edit path for mobjRelInventoryManufactureGroup, the code sets ManufactureGroupId from InsertManufactureGroup() and ProductLength from htbLength, then calls Update(). It never copies the measure type or the supplier from the form. The record therefore keeps whatever measure it had before, and that stale value is what goes out later. The fix is to also set MeasureType from the Tag of htbMeasureType's selected item, converted to Int16, and SupplierID from htbSupplier.SelectedValue, converted to Int64, before Update(). This follows the pattern already used for the other fields. I still need to check that the validation path requires a measure and a supplier to be selected. If it does not, SelectedItem could be null.

Validation also has weak spots. htbLength is later passed to Convert.ToDecimal without any parse check. The DCB code is passed straight to Convert.ToInt32. Either one throws on bad input instead of giving the user a message. I'll use decimal.TryParse and int.TryParse with ErrorOnCondition so the messages look like the existing ones. The test should select the chemical's "Q01" row, enter "Mililitro" with group "Q02", and assert that the stored line's MeasureType becomes 2.